The map screen's scroll view is built without a real size and with the content pivoted at its centre, so the map cannot be scrolled or dragged sensibly. The view should fill the screen, the map should be measured from its bottom edge, and scrolling should stop at the map's ends, so scripted drags behave like a player's.

Right now the View ScrollRect under Scaler is created with no size. Its Content child keeps the default centre pivot, and the movement type is left at whatever ScrollRect defaults to. MapsManager places the content at a y of minus the height seen at the view's centre, which assumes the map's heights are measured from its bottom edge. With a centre pivot, that y lands half the content's height away from where it should. So I set the view's sizeDelta to 1080 by 1920 to match the screen, and I give the content a pivot of (0.5, 0).

I also set m_MovementType to Clamped through Make.Set. That way a drag cannot pull the map past either end, and any position reached by dragging is one the game could really show. It also matches how the chapter map's ScrollView is being set up. One thing I still need to check is whether the view's own pivot should also sit at the bottom, as it does there.

A test should drag the view and then confirm that the content's y stays within the clamp. It should also confirm that the points reported as in view match what MapsManager centres on.